Several local variables across the map code have names that say nothing about what they hold, such as `senka` in the reversible-line drag drawing. Readers have to trace each use to learn its meaning. They should be renamed to names that describe their role, with no change in behaviour.

In the drag-feedback routine, `ppt` holds the old screen position. A second point, `senka`, is built from `dragMovePt`, converted with `mapForm.PointToScreen`, and shifted by the negated `ScrollPosition`. The lines from `prev` and `next` to the old point erase the previous drag step. The lines to `senka` draw the new one. The name gives no hint that this is the new drag position, yet the comment about reversible lines only makes sense once you know which point is old and which is new. I'll call it `newPt`, which pairs naturally with `ppt` as the old point.

This is a pure rename, so the order of the `DrawReversibleLine` calls and the `Point.Empty` guards must stay exactly as they are. XOR drawing depends on pairing each erase with a matching draw. Similar unclear names elsewhere, like `p7Box`, `p5`, `mapHoinkkaPt`, `sID`, `f` and `d`, get the same treatment in the same pass. No new test is needed. The build plus a manual drag showing clean rubber-band lines is enough.